The connection dialog's view model still uses the old server and authentication type names: Integrated or SQL Server authentication, and SQL Server or SQL Server Express. Those names are being replaced by Windows or database authentication, and by SQL Server 2005 or 2008. The view model must use the new names, keep the same defaults, and keep asking for the same fields.

Right now the constructor sets the default authentication to EAuthenticationType.Integrated and the default server to EServerType.MicrosoftSQLServerExpress. It fills ServerTypes from Enum.GetValues, so the list shows whatever members the enum has. The server-type handler sets RequiresAuthenticationType and RequiresDatabase only for the two Microsoft SQL Server members. The authentication handler sets RequiresUser and RequiresPassword only for EAuthenticationType.SQLServer. The enums are probably being renamed to WindowsAuthentication and DatabaseAuthentication, and to SQLServer2005 and SQLServer2008. Each of these three places has to follow, or the file stops compiling.

I will keep the logic as it is and only swap the names. Integrated becomes WindowsAuthentication, and SQLServer becomes DatabaseAuthentication. Express maps to 2005 and the full server maps to 2008. The default stays on the first of those, so a new dialog still opens on Windows authentication with no user or password fields. The module registration also points the dialog at ConnectionInfoView, and that binding probably needs a look. A test should check the defaults. It should also check that both SQL Server versions require authentication and a database while other server types do not. Finally, only database authentication should require a user and password.